The crafting source enum in Slots.Common.API.Model.Crafting has no members for several sources the server now reports: community, bonus, JJ and champion challenges, lucky stamp, chase, and venue. Some screens also refer to existing sources by other names, such as piggy bank, the video-ads bonus, the IAP shop and the tutorial, and those names are missing too. Values for these sources need to map to proper members and display labels instead of going unrecognised.

The enum pairs each member with a Value attribute, the wire string, and a Description attribute, the display text. The file already has a section for "the same members under the names other screens read them by", where aliases such as FortunePalace = PALACE reuse an existing member's numeric value. I'll add the new sources as ordinary members: COMMUNITY_CHALLENGE, BONUS_CHALLENGE, JJ_CHALLENGE, CHAMPION_CHALLENGE and LUCKY_STAMP all get the description "CHALLENGE", CHASE gets "CHASE", and VENUE gets an empty description. I put them before the alias block. That way they take their implicit values after REEL_TRAVELERS, and the existing non-alias members keep their numbers.

The new names for existing sources become aliases in that block rather than new members. PiggyBank = PAYMENT, MooveBonus = VIDEO_ADS_REWARD, IapShop = CASHBACK_REWARD and Tutorial = WALKTHROUGH each repeat the target's Value string. Their Description texts, "PURCHASE", "VIDEO ADS", "PADDY'S TREASURE" and "WALKTHROUGH", may differ from the originals. Because an alias and its target share one numeric value, reflection-based lookups can resolve either field's attributes. I need to check how the Value/Description helpers pick a field when values collide, since that decides which label shows. Tests should confirm that each new wire string parses to the expected member, that each alias compares equal to its target, and that the challenge entries show "CHALLENGE". A companion enum gains Large and Small aliases the same way.